The daily bonus only moves to the next reward day for online players whose IP-derived user type is not Normal, so ordinary players never progress. Every online player should progress once the IP lookup has decided their user type.

The check before advancing the reward day requires isInternetAvailable() and gameUserType != GameUserType.Normal. Normal is probably the type most players get, so for them the block that checks isRewardAvailable, the stored lastRewardTakenDate and the date comparison is never reached, and their day never moves on. The comment beside the check says this exclusion is intended, but it is not what the daily bonus should do. I could drop the user-type test entirely, but before the IP lookup answers the type is still unset, and advancing then would act on an unknown type. So I gate on the type being defined rather than on it not being Normal, and I update the comment to match.

Because the new check is written against GameUser.NotDefined rather than GameUserType, I need to confirm that enum exists in IpAddressManager, has a NotDefined value that is the default before the lookup, and can be compared with gameUserType. The offline and lookup-pending cases should still skip advancing. A test should confirm that an online Normal user with a new calendar date advances, and that NotDefined or offline does not.